When checking out a WorkSite document for download fails, the temporary file made for the checkout is left on the server. Over time these orphaned files pile up in the temp folder. A failed checkout should leave no stray temp file behind, and the original error should still surface.

Right now the download action passes `Path.GetTempFileName()` straight into `document.CheckOut`. `GetTempFileName` creates a zero-byte file on disk. If `CheckOut` throws, nothing holds that path anymore and nothing removes the file. The later cleanup, through `cleanUpDocument` and the delete-on-close handling, only takes effect after a successful checkout, so it never sees this file. I'll keep the path in a local, wrap the `CheckOut` call, delete the file in a catch, and rethrow with a bare `throw` so callers get the same exception and stack trace as before.

I'm using catch plus rethrow instead of finally because on success the file has to survive for the rest of the flow. One edge case: `File.Delete` could itself throw, for example if the checkout left the file locked, and that would hide the original error. That still needs a look. A test should force `CheckOut` to fail and check two things: the temp file is gone, and the original exception still propagates.